The about dialog in the Android app crashes when Android recreates it, for example after a screen rotation or when the app is restored from the background. The app should stay up in those cases. A recreated about dialog may simply close itself.

Today AboutDialog has only one constructor, and it takes an InteractiveWorksheet. OnCreateDialog reads the package version name and then calls worksheet.GetAboutText. When the system recreates a DialogFragment, it builds it through a parameterless constructor. This class has none, so recreation probably fails there. Even if it did get built, the worksheet field would be null and GetAboutText would throw. Keeping the worksheet across recreation would mean making it serializable or rebuilding it from a Bundle, and that is heavy for an about box. So I'll add an empty constructor. In OnCreateDialog, when worksheet is null, I'll call Dismiss and return base.OnCreateDialog, so a valid Dialog still comes back and then closes.

I should check whether other DialogFragment subclasses in the project have the same single-constructor pattern. A test should confirm that opening the about dialog normally still shows the versioned text. It should also confirm that rotating the screen with the dialog open dismisses it without a crash.